The test methods in the ads tests carry prefixes such as J48_, J49_ and J50_, and tests elsewhere carry similar ones. The prefixes clutter test runner output and tie the names to some outside numbering. The wanted outcome is that each test name states only the behaviour it checks.

Each test in AdsTests has a J-number prefix in front of a name that already describes the behaviour. Examples are J48_VideoScreenPaysEachTiersRewardOnceItsVideosAreWatched and J50_LeavingTheMarketPlaysTheUnityAdsPromoAndStartsItsCooldown. The numbers add nothing a reader can use, and they are not even unique across classes. J19 and J46, for example, mark tests in more than one class. The fail, map, level window and social test classes carry the same kind of prefix, so I am stripping them across the whole suite together. A half-cleaned set would just look inconsistent.

I am only dropping the prefix and leaving the rest of each name as it is. The test bodies, the Isolate() guards and the [Fact] attributes stay unchanged, so behaviour does not move. One thing to watch is that a stripped name could collide with another within the same class. I also still need to check for anything that refers to these tests by full name, such as filters, run scripts or docs mentioning the J-numbers. No new test is needed. The existing ones should simply still be found and run under their new names.